The validators no longer build against the current model. Members they refer to by name, such as the acid schedule on the operation, the maximum-temperature limit and the equipment diagnostics type, have probably been renamed or moved. The validators must compile again while still matching validation rules and reporting issues under exactly the same property names as before, so existing rule sets and issue keys keep working.

Today the validator builds property names with nameof: nameof(operation.AcidSchedule) for the rule lookup through HasValidationRule, nameof(nodalAnalysisOperation.Limits.MaxTemperature) in propertyNamesOnLimits, and nameof(Equipment.DiagnosticsType) as the property of the legacy gas-lift ValidationIssue. Because nameof yields only the last identifier, these evaluate to "AcidSchedule", "MaxTemperature" and "DiagnosticsType". Those strings are what rule dictionaries and ValidationIssueKey entries depend on. With the model members probably renamed or gone, the nameof expressions stop compiling. Switching them to the new member names would change the runtime strings and quietly break rule matching, so I will write the same values as string literals. The compile-time link to the model is lost, but the keys stay exactly the same. nameof(Inflow.Limits.MinTHP) still resolves, so it stays as it is.

Related validators have matching model renames (GasSpecificGravity, DeviationSurveyType.TwoDimensional), and someone still needs to check whether those changes alter any rule keys. Tests should confirm that an AcidSchedule rule is still found, that the MaxTemperature limit is still validated, and that the legacy gas-lift issue is keyed with Property equal to "DiagnosticsType".